There is no way today to add a module to a site that is already installed. A module comes as a plain zip of site files, and setup only knows how to install or upgrade whole product packages. I want an "Install module..." entry on the Site menu that takes the zip and puts its files into the selected site. Files the site already has should be kept unless the user ticks the box to overwrite them. The module's Imports folder must not end up in the site; it has to stay available for the site's own setup page. The finish page should report how many files were installed and how many were kept.

At present `Install` always builds a product install: it gets an `InstallPackage` either from the offline directory or from `DownloadDir`, opens a connection, and calls `InstallPackageManager.Install` with an upgrade flag. A module zip has no package description, so none of that applies. When `setup.Action` is `SetupType.AddOrRemoveModule`, I branch off at the top of `Install` into a separate method and return early. That leaves the existing product path exactly as it is.

I could copy the extracted files straight into `setup.DestinationDir` with `File.Copy`. I would still rather build a synthetic `InstallPackage` and hand it to the same `InstallPackageManager`. That way the copy runs as one transaction against the site instance, and progress comes through the existing `InstallingItem` event instead of a second reporting path. Each file becomes an `InstallUnit` with `InstallerType.File`, its size and its CRC32, and a relative `LocalFile` written with backslashes. The product name is the zip's file name, so the summary reads sensibly. No database work is involved, so I pass a null connection. I pass `isUpgrade` as true because the site already exists. I also hide the download progress and set the package count to the number of units.

The zip is extracted into `DownloadDir`, overwriting anything already at the same path. Entries with an empty `Name` are directory entries and are skipped. The scan then treats every file in `DownloadDir` as a candidate. Anything whose relative path starts with `Imports` plus a separator, compared without regard to case, is left out of the units, so that content stays in `DownloadDir`. A file that already exists at the destination is counted as kept unless `OverwriteExistingFile` is set. If nothing is left to install, I skip calling the manager so it never sees an empty package, and the result text still reports zero installed and the kept count. Because the scan covers all of `DownloadDir`, stale files from an earlier run would be installed too. Whether `DownloadDir` starts empty for this wizard still needs a look.

Elsewhere, the setup configuration has to carry the chosen module file and the overwrite choice, probably through an install-module configuration and wizard. The main form needs the menu item, and it should refuse politely when no site is selected. If the site's settings cannot support a module install, it should report that as an error rather than crash. The wizard page itself should keep Next disabled until a path is typed, and should reject a file that is not a zip.

Tests should run the wizard against a catalogue site with no database, once with overwrite off and once with it on. They should check that a new template file arrives, that `default.aspx` keeps its old content or takes the module's depending on the box, that `site/Imports` is never created, and that the Imports file is still in `DownloadDir`. A second test should type a non-zip file, confirm Next becomes enabled, click it, and check that one message box appears and the wizard stays on the module page.